The ModemType enum has duplicate members meaning the same thing: NONE and None both mean "no modem", and User and UserSet both mean a user-defined modem. Different parts of the code check different members, so a channel's modem state can be read inconsistently. Collapse each pair into a single value and make every consumer agree on it.

In the communication page view model, HasModem compares ModemTypeVal against ModemType.NONE. The extended-parameters property compares against ModemType.User, and ModemTypeVal falls back to NONE when the property holds no value. Elsewhere the link-ini writer tests against None and User. So the view model may say a channel has a modem while the file writer disagrees, depending on which member was stored. The enum is dropping NONE, None and User, leaving NoModem and UserSet as the only spellings. That means every reference here has to move to them. Otherwise it won't compile.

I'm renaming the references rather than keeping aliases, because aliases would keep the ambiguity alive. The doc comment on ModemTypeVal and the explanatory comment about the read-only caption have to name the new members too. Stored configurations that serialized the old numeric values 103, 104 or 112 probably need a migration check. A test should confirm that a non-RS or unset channel yields NoModem and hides the modem groups, and that UserSet alone makes the caption read-only.